When sharing a configuration set fails with an exception, the failure is silently swallowed. The caller gets back a response carrying only the CCO_ID and no hint of what went wrong. The response should report the failure reason so callers can surface or log it.

Today ShareConfiguration builds a ShareConfigSetObjectResponse from the request's CCO_ID before the try block. It then makes the call and parses the result with ret.Parse(response, error). A bare catch discards any exception, so the returned object looks much like one where nothing happened. The comment above the construction even says the exception is swallowed. The caller cannot tell an exception apart from an empty result, and that makes failures hard to diagnose.

The response type already has an ErrorMsg field, which Parse probably fills from the error path. I will catch System.Exception and store ex.Message there. The method keeps returning the response with its CCO_ID instead of rethrowing, so callers that rely on the no-throw contract stay unaffected. Rethrowing is the alternative, but it would change that contract for every caller. I also need to update the comment.

One edge case: if Parse already set ErrorMsg and then threw, the exception message overwrites it, which seems acceptable. A test should force the underlying call to throw, then assert that the method does not throw, that CCO_ID is preserved, and that ErrorMsg equals the exception's message.